The corridor template tests, like the other import tests, build their test alignment by writing EICAD plan, break and profile files by hand and passing them, with the model, feature factory, object space and plan space, straight to the PMX import entry. The same boilerplate sits in several test files, so any change to that entry means editing every copy. Tests should get an imported alignment in one short call from the shared test host. What each test checks should stay the same, minus assertions that add nothing.

Today the local `Import(TestHost host, string name = "A1")` makes a `FilePath` whose `pmPath`, `dlPath` and `zdPath` point to `name.ICD`, `name.DL` and `name.SQX`, written from `ICD`, `ImportTests.DL` and `ImportTests.SQX`. It then calls `ImportPMX.ImportPMXToPC` with the host's pieces and `LORDEVELRoadEnum1.EICAD`. Other test files repeat this almost word for word. So I am moving it onto `TestHost`: a general `Import(FilePath, LORDEVELRoadEnum1)`, and an EICAD helper that takes a name and the three texts. The helper must accept null for the break or profile text, because another test imports without them. Putting it on the host keeps the host's model, factory and spaces in one place and does not add yet another static helper.

Here `Import` becomes a one-line call with "A1". I am dropping the `name` parameter, since callers probably use only the default. I need to confirm no caller passes a different name. Once `FilePath` and the enum no longer appear in this file, the `LORDEVEL.PublicData` using can go. The host file needs that using instead. I should also check that nothing else in this file still refers to types from that namespace.

In the template test, reading `Shoulder` as 0.75 before setting it adds little. Reading a label is already covered by the `LaneWidth` check, and the round trip through `SetTemplateLableValue` to 1.25 covers `Shoulder` itself. The test should still show that a set value reads back. The import-based tests should run exactly as before, because the same files and enum reach the same entry.